The evidence-source table that assigns source tooltips in MainWindow carries an explicit TextBox cast on its first entry, plus a long comment explaining that cast. The cast appears redundant, and the comment mostly defends it. The table should read plainly while every listed control still gets its source tooltip.

Right now `evidenceSources` is an implicitly typed array of tuples. Its first entry casts `GrossAmountTextBox` to `TextBox`, and the comment says this pins the element type so later entries must convert to `TextBox`. The control is probably already declared as a `TextBox`. If so, the cast does nothing: the tuple's `Control` element is inferred as `TextBox` either way, the other entries (`AccountTextBox`, `OrderNumberTextBox`, `DeliveryNoteTextBox`, and the rest) still have to fit that type, and the loop keeps whatever `TextBox` members it uses. I'm dropping the cast and cutting the comment down to the one fact that matters: each listed control is a `TextBox`. Other files get the same tidy-up of redundant casts and explicit delegate construction.

Before removing the cast I still need to check how `GrossAmountTextBox` is declared. If it turns out to be a broader control type, the array would stop compiling or the loop would lose `TextBox` access, and I'd want to know that now. The build itself is the main check here. A UI check should confirm that each listed control still shows its source tooltip from the same evidence it used before.